The arcade mode's records and rewards are not checked by any server. A finished battle's score goes only into the PlayNANOO ranking. Both lobby rewards are granted the moment their buttons are pressed, whether or not the player has earned them. The arcade lobby should instead take its season, ranking, play counts and reward states from the game's own arcade server. The day reward should come only after seven plays that day, the season reward only after playing the previous season, and each only once, including after leaving and re-entering the lobby.

Today the arcade tests read the plug-in's private "ranking" field through reflection to confirm that a battle's score was sent. The reward test presses the daily and season buttons with no preparation and expects an immediate grant: the exp bonus goes to 100, the daily state to 2 with its button no longer interactable, and the season button hides. That matches the present MgrNetwork, where SendData_Reward_Day and SendData_Reward_Season call RecieveReward_Day and RecieveReward_Season directly and nothing ever refuses them.

MgrNetwork is moving arcade records and both reward requests to the arcade server. The requests run as coroutines, and each panel's receive callback fires only when the server accepts. This breaks the current tests in two ways. Nothing lands in the plug-in's ranking any more, so the reflection helper has no data to read. A reward click also no longer changes state synchronously. So every click or lobby entry that talks to the server needs a player.Wait(1f) before anything is asserted.

For the battle test I would check the score where the player actually sees it rather than inside any server object. That means the single entry in PanelArcadeLobby_Left_Rank.Instance.listRankInfo with the score and the current player's ID, arcadeInfo.rank of 1, and the first rank item's score text formatted with "N0". Reading a private field of the server the same way the old helper did would only move the reflection elsewhere, and it would not show that the lobby is filled from the server's answer.

The reward test becomes two tests. For the day reward, I first pin the lobby's starting state from the server. The season count reads "1", the time left reads "7 0", the lobby shows 5 tickets, PISTOL is the weapon and the play count shows "0/7". The season texts only render like this if the host gives those two Localize components the parameter terms. A click before any plays must leave addRate_Exp at 0. Seven SendData_ArcadePlayRecord calls followed by re-entering the lobby (home, then arcade mode) should set stateReceiveDailyReward to 1 and show the button. One click gives 100 and shows the complete object. A second click must leave the bonus at 100. The re-entry is needed because the lobby only asks the server for its state when it opens, so I probably need a small helper for it.

For the season reward, the edge case is that playing in the current season earns nothing yet. After one recorded play, a click must leave stateReceiveSeasonReward at 0. To move the season forward I set ArcadeServer.Server.Clock seven days ahead and re-enter. The lobby should then show countSeason 2 and weaponType 1, meaning the next weapon, with the button active. A click sets the state to 2 and hides the button. Re-entering once more must keep it at 2 and hidden, which proves the server remembers the reward was taken rather than the client forgetting.

This only works if every test starts from a clean server with a real clock. So Play.Fresh has to clear both servers' records and reset the clock, or the season test's shifted clock and earlier plays would leak into later tests. A new Servers helper in the host would handle clearing and persisting those records. Anything else that asserted the old instant grant, or read the plug-in's arcade ranking, still needs a look.